If the app starts while a recovery snapshot is waiting and the user leaves the "restore?" prompt unanswered for a while, the periodic autosave can overwrite or delete that snapshot. Answering Yes then brings back nothing. The snapshot on offer must survive until the user decides, so unsaved work is not lost.

Right now the constructor creates saveTimer with a 60000 ms interval and starts it at once. OfferRecovery is only run from Shown, so the message box appears over the visible window. The prompt is modal, but the message loop still runs while it is open, so saveTimer can tick behind it. SaveRecovery then writes the current, empty project over the snapshot, or perhaps removes it. If the user answers Yes after that, the restore reads the wrong file. I still need to check exactly what SaveRecovery does with an empty project, but either outcome breaks recovery.

The simplest fix is to leave the timer stopped in the constructor and start it in the Shown handler, right after OfferRecovery returns. I prefer this to adding a "prompt open" flag that SaveRecovery would have to check. FormClosing still calls SaveRecovery as before. A test should shorten saveTimer's interval through reflection and leave the prompt open across several ticks. It should then click Yes and confirm that the grid shows the one snapshot row.